When the game starts with the engine at quality level 0, a non-zero quality level the player saved is never applied, so the menu comes up at the wrong graphics setting. The saved level should always take effect on startup. An extra button sound also plays when the native ads are hidden, and it should stop.

At startup the manager compares current_quality_value with QualitySettings.GetQualityLevel() and only calls SetQualityLevel with data_utility.instance.quality_value when the two differ. The field has no initializer, so it starts at 0. When the engine's level is also 0 the comparison is equal, and the stored value is skipped even if it is non-zero. I could rewrite the check to compare the stored value with the engine level. The smaller fix is to start the field at -1, below every real level, so the first comparison always differs and the stored value is applied. If the stored value already matches the engine level, setting it again does no harm. I still need to check whether other code reads current_quality_value and assumes it is never negative. A test should start the engine at level 0 with a stored level of 2 and expect level 2 afterwards.

Separately, the branch that hides the native large ad ends by calling PlaySound.instance.PlayButtonSound(). This probably makes the sound play twice, or plays it when nothing was pressed. I'll drop that call and check that the button which triggers this branch still gives its sound from its own handler.